The material selection on IFC objects is reached through a method call, even though it is a simple attribute. It should be read like any other attribute, as a property, in every Grasshopper and Revit component and in the core library. That keeps the API consistent and easier to use.

Right now the type-product component calls product.MaterialSelect() twice: once to test whether the result is an IfcMaterialDefinition, and again to cast it and pass it to GH_IFCMaterialDefinition.Convert. If it is not a material definition, output 6 is left empty. Material selection is being turned into a property, so every caller has to drop the parentheses. That covers this file, the beam, member, column and curve-element components, the element-material getters, the slab-type Revit components (including those that record MaterialSelect.StepId), the Revit member component that checks for a profile-set usage, and the core approximation code. The behaviour stays the same. The type check still guards the cast, and a non-definition value still leaves output 6 unset.

I could have kept a method and wrapped it in a property, but two ways to read one attribute would invite drift. Several Revit callers dereference StepId without a null check, and the property leaves that unchanged. A test should confirm that output 6 is filled for a material definition and stays empty otherwise.